The locals in `SendWorldInformation` have cryptic names: `ls1`, `json1`, `itm`, `ib`, `bi`, `json2`, `ls3`, `json3`. Because of this, you have to trace every assignment to work out which list or message is which. The method gathers world items, interactive placed items and resource spawners, and builds a message for each, so it should be easy to follow. The goal is to give these locals names that say what they hold. The method's behaviour must stay exactly the same: the same message types, the same payloads and the same filtering of placed items.

`SendWorldInformation` does three things. First, it copies `WorldObjectsPool.WorldItemsPool.Values` into a list and builds a "JM_CreateWorldItem" message from it. Second, it walks `GroundPlacedItemsManager.PlacedItems`. For each entry it looks up an `ItemBase` through `FactoryManager.ItemBasePool.GetItem` using the entry's value, and gets an `IBaseInteractive` component from the entry's key. It adds the pair to `sendingObjs` only when both are non-null, then builds "JM_CreateInteractiveItem". Third, it does the same list-and-message step for `ResourceSpawnersPool` with "JM_CreateResourceSpawner", and also builds `jsonAnimals`. The logic is clear, but the names are not. Numbered `ls`/`json` pairs and two-letter abbreviations like `ib`/`bi` hide what each one holds. `ib` and `bi` are especially easy to swap when reading the `Add(bi, ib)` call.

I'll rename only local variables. The lists become `worldItems` and `resourceSpawners`, the messages become `worldItemsMessage`, `interactiveItemsMessage` and `resourceSpawnersMessage`, and the loop pieces become `placedItem`, `itemBase` and `interactive`. `sendingObjs` and `jsonAnimals` are already readable enough, so I'll leave them. I'm not restructuring anything, for example pulling each block into its own helper. That would widen a readability pass into a behavioural review. I should check that none of the new names shadow a field or property on the class, since that could quietly change what an identifier refers to.

Some things stay as they are. The null guard keeps its `&&` condition. `Dictionary.Add` still throws if two placed items resolve to the same interactive component. The built messages are still not dispatched anywhere inside this method. That last point deserves a separate look rather than being folded into a rename. No other files reference these locals, so nothing else needs to change. A test here only needs to confirm that the same three message types are built from the same collections, and that placed items missing either an `ItemBase` or an `IBaseInteractive` are still excluded.